When a track-info request fails, the result handler reads the track key from a result that may be missing. That can throw, or the failure gets logged as "unexpected track key" and dropped. The download then never reaches its failure handling. Failed responses should be handled as failures. The wait handle each stream request creates should also be released.

In the track-info callback I take `response.Result` and compare `info.TrackKey` with `DownloadingTrackKey.GetValueOrDefault()` before doing anything else. When `response.Success` is false, `info` is probably null or stale. The comparison then either throws or fails the key match, so the method returns early. Either way the failure never reaches the code after the guard, and the current download is never wound down. The fix is to apply the track-key check only to successful responses, so a failed response goes on to the handling further down. I keep the guard itself and its log text; I only make its whole condition, the null check included, depend on success. I still need to check that everything after the guard copes with a failed response and does not read `info` unguarded.

Separately, the stream-fetch method creates a `ManualResetEvent` and never disposes it. I make it a `using` declaration so it is released when the method returns. I need to confirm that no callback can call `Set` on it after the method has left, or that call would hit a disposed handle. The sibling copies of this code need the same fixes. A test should feed a failed response and assert the failure path runs instead of the "unexpected track key" early return or a throw.